The image-processing code in the ImgProc namespace is harder to read than it needs to be. Locals have vague names like lst, l, array and val. The radiometric-data arguments carry explicit interface casts that add noise. Trivial results are held in temporaries before being returned. I would like this file, and its neighbours, tidied so that names say what they hold and expressions read directly. Observable behaviour must stay exactly as it is: the same sizes, statistics, values and exceptions. Reviewers should be able to follow the statistics and value-reading paths at a glance.

In this file, the size accessor throws InvalidOperationException when there is no thermal image. Otherwise it copies Width and Height into two locals and builds a Size from them. The three GetStatistics overloads (points, rectangle, scan lines) and the value-reading method all pass the same argument to the FffBase call. That argument is a conditional that calls CreateRadiometricData when radiometricSettings is non-null, and otherwise yields null. Each copy is wrapped in an explicit cast to Flir.Cronos.IR.Formats.IRadiometricData. The scan-line overload copies each Flir.Atlas ScanLine's Items and Start into a Flir.Cronos ScanLine, collecting them in a list called lst with a loop variable l.

Nothing is functionally broken here. The need is clarity. The casts repeat the fully qualified interface name four times, and lst and l tell the reader nothing about the Atlas-to-Cronos conversion. I will build the Size straight from thermalImage.Width and Height. I will rename the list to cronosScanLines and the loop variable to scanLine. I will drop the casts so the conditional passes CreateRadiometricData's result, or null, directly. I am not pulling the repeated conditional into a shared helper or local. That would be a larger structural change than a readability pass calls for, and the inline form stays short once the cast is gone.

The risky edge is the cast removal. The conditional's type is whatever CreateRadiometricData returns. I still need to check that this type is IRadiometricData or converts to it implicitly. I also need to check that the FffBase GetStatistics and GetValues overloads don't resolve differently without the cast. If either fails, the cast has to stay. The null branch itself is fine, because null takes the other operand's type. The mask argument, IsMaskEnabled ? Mask : null, and the Statistics.Create and ThermalValue.ConvertFromIRValueState wrappers stay as they are.

The same kind of renaming happens in neighbouring files under the same goal, such as exiInfo to exifInfo, array to png or fff, and val to angle. Each of those needs its own look to confirm that only names change. For tests, I want to pin down that the size accessor still throws with no thermal image and otherwise reports the image's dimensions. GetStatistics over points, rectangles and scan lines should return the same values as before, both with and without radiometric settings and with the mask on and off. Scan-line conversion must keep each line's Items and Start.